The block-sending code in the modem upload routine carries needless noise: a temporary that holds the checksum only to store it once, and a redundant cast when the block index advances. I want it tidied with exactly the same bytes on the wire, so later protocol work is easier to read.

Right now the sender computes the checksum with m_byarCRC over the count byte plus data (Transmit[0]+2 bytes), keeps it in a local CRC, and writes it to Transmit[Transmit[0]+2]. It then hooks m_vStep7 and writes Transmit[0]+3 bytes. The local is used once, so I assign the m_byarCRC result straight into that slot. The checksum still covers the same range and lands at the same position. In the index update, StartInx is unsigned and Transmit[0] is a byte, so adding the byte widens on its own and the (uint) cast does nothing. The separate StartInx++ stays, because the count byte holds the count minus one.

This cleanup must not change behaviour. A full block, a short final block (where the 252 subtraction goes negative and step 4 takes the finishing path), and the checksum byte must all come out the same. A test should capture the written frames and StartInx/StartMemAddress for a multi-block upload and check they match what the code produces today.